Several things that players expect to persist or appear do not. A tree placed in the park and rotated comes back unrotated after the game restarts. Newly created park cells may report an activity they do not have. After a double jump, the double-impact effect should appear on the player's slot. In a challenge that counts beam turns, the points shown should follow the beam turns of the current run, with no leftover count from an earlier one. The UI tests should cover all of this, including a real save and reload of the park, by pressing buttons the way a player does.

The current tests skip the real UI in places. They pick the first challenge by calling `button.onClick.Invoke()` on `GetComponentsInChildren<Challenge>()[0]`, and they buy the second character the same way. That ignores whether the button is interactable. The scripted `click` command now accepts an index for the nth active match, and it reports a button that is not interactable. So I can write "click Challenge(Clone) 1", "click Challenge(Clone) 3" and "click MCCharacter(Clone) 3" in the scripts. These go through the same path a player uses. I switch the character purchase to the third one, so the prompt text becomes 200 diamonds and the instantiated model becomes `character3(Clone)`.

The park bug is the main one. `ParkActivity.Rotate` only turns the transform and rebuilds the nav mesh. The saved rotation on the cell's json is never updated, so a reload rotates the activity by a stale value. The fix gives each activity a reference to its map element's json. `Rotate` then writes back the resulting `localEulerAngles.y`. That reference has to be set where an activity is created from the UI and also in the loading path. When loading, it must be assigned before `Rotate(parkMapElementJson.rotationActivity)`. Otherwise that call would dereference nothing. Because the value written back is the absolute angle, rotating twice must leave 90 degrees, not 45. New cells also get `hasActivity` set to `Activity.None` explicitly, so the saved map does not carry a wrong activity.

For the park test, I place the tree on the `right` element instead of the home cell. I first assert that its add-activities buttons are active. The saved map can then be checked exactly: the home cell has no activity and the right cell has a tree. That is stronger than checking the length alone, though it relies on the saved order, which I should confirm. The visitor tap moves to 300 1300. That is probably because the tree's new position changes where a tap lands on walkable ground, so I'll check the coordinate still puts the visitor into `Move`. The test should then do a real restart. It leaves the park, saves `PlayerPrefs`, and calls `Play.Start(null, prefs)`. After reopening the park, it asserts the tree is at 90 degrees, there is exactly one `ParkActivity`, and there is exactly one visitor.

On the player side, a double jump should call `playerSlot.ToucheDoubleJump()`. The first test then asserts that a child named `FXImpactDouble(Clone)` exists under the player slot once the player is resting again. The player also caches `_beamNbTurn` from the slot after a landing. `Reset` clears it to zero, so a new run starts with no leftover turns.

The challenge test then covers beam turns end to end. It sets the challenge number to 2, picks the third challenge, and starts it. The points should read 10 before any play. It dodges until the slot's `beamNbTurn` reaches at least 4 while the player is resting. Then it asserts exactly 4 turns and 6 points. The exact match guards against counting a landing twice.

One edge case is angle wrapping: `localEulerAngles.y` is normalized, so comparisons use a tolerance of three decimals. Another is that rebuilding the nav mesh on reload runs once per loaded activity, since `Rotate` is called for each one. That is acceptable, but it needs a look if loading slows down.